Items saved to the library should show up in the model list again after a restart, alongside the shipped defaults. Today the default list assumes every default item has a unique name, so a library item named like another default fails to load. Every item should be listed.

Right now AddDefaultItems picks out the items with IsDefault and fills a list of names plus a dictionary keyed by name. It then sorts the names, reverses them, and adds each item through AddItem. That descending insert is what makes the defaults show in ascending order under their headers. The dictionary's Add throws as soon as two default items share a name. Settings.Init is about to append every library item to ModelList with IsDefault set and LibraryKey taken from its key. A user can easily save a "Part" twice, or save something with the same name as a shipped model, so the name can no longer act as a key.

I'll drop the name-to-item mapping and keep the items themselves. I filter them with FindAll and sort them descending with a comparison on Name, so the insert order and the display order stay the same. The old name sort used the default string comparer, and string.Compare should give the same culture-sensitive order. Items with equal names may come out in any relative order, because List.Sort is not stable, and that seems acceptable. A test should show that two default items with the same name both appear, and that differently named ones still list in ascending order.